The slot controller in RMS.Web is hard to read because its local variables have names like response, res, response1 and res1. These names say nothing about what they hold. In the edit action it is easy to confuse the slot posted by the form with the copy fetched from the slot service, and that confusion can lead to fields being copied the wrong way. I want the variables to have descriptive names that say what each value is. Nothing else should change: the same service calls, the same mapping of per-day values, and the same data sent back to the service.

Today the controller's GET path creates a gRPC channel and asks FacilityManagerClient for the facility list. It deserializes the JSON into an IEnumerable of Facility called res and projects it into SelectListItems for ViewBag.facilities. When an sId is present, it fetches the slot detail into response1 and deserializes it into res1. It then assigns res1 to the outer Slot and copies NumberOfUsers into NumberOfUser for each day. The POST path reuses the names response1 and res1 for the slot fetched from the service. It overwrites that object's per-day NumberOfUsers, OpeningTime and ClosingTime with values from the posted Slot, using zero TimeSpans for days that are not open. It sets FacilityId and serializes the result into SlotRequest.Slot.

The problem is naming, not behaviour. In the POST branch two Slot-shaped objects live side by side: the posted Slot and res1. The assignments go in one direction only, from the form's NumberOfUser into the stored object's NumberOfUsers. With a name like res1 you have to trace the code to see which object is which. I'll rename the GET values to facilitiesResponse and facilities, the detail response to detailResponse, and the fetched slot in the edit branch to storedSlot. That makes it plain the stored record is being patched with form input before it is sent back.

In the GET branch, the temporary res1 only gets assigned to Slot. I'll deserialize straight into Slot and drop the extra variable. The outer Slot starts as new(), and on this path it was always replaced by res1 anyway, so the result is the same.

I'll also drop the AsEnumerable() call on the facilities sequence. The value is already typed as IEnumerable of Facility, so AsEnumerable does nothing there, and Select behaves the same either way. Apart from that I'm leaving the logic alone. The long block of seven near-identical per-day assignments is tempting to fold into a loop or helper over the day properties. That would change structure, not just names, and it would need a look at how the day types are declared. I'll keep this to a rename so it is easy to review.

On edge cases: if the service returns JSON that deserializes to null, the code that follows dereferences Slot.Mon or storedSlot.Mon exactly as it did before. Neither behaviour nor error handling changes. Both paths declare a variable named detailResponse, but they sit in separate blocks, one in the GET path and one in the POST path. C# allows the same name in separate scopes, so it compiles. I should still check that no enclosing scope already declares detailResponse or storedSlot. The names response, res, response1 and res1 are local, so nothing outside these methods should refer to them. Nothing else in the file or project should need to change, but I'll search to confirm.

For tests, the point is to pin down that nothing changed. Loading the edit view with an sId should still fill ViewBag.facilities with one item per facility and map NumberOfUsers to NumberOfUser for every day. Posting an edit should still serialize a slot whose per-day user counts come from the form and whose times come from the form when IsOpen is true and are zero when it is false. FacilityId should be set from the argument. Comparing the serialized SlotRequest.Slot before and after the rename would catch any slip where a name was swapped the wrong way.